A hardware profile's TrackMen tracking entry cannot create a TrackMen camera tracking receiver. Today the receiver can only be built from the machine config file's TrackMen settings. A profile's tracking settings should be able to start the receiver directly, so profile-selected tracking works.

Right now the TrackMen receiver has one constructor. It takes MachineConfigFile.CTrackingSystemTrackmen, passes cfg.Latency to the base, and uses the multicast IP only when it is not null. The profile side holds TrackMen settings in its own configuration object. The kernel probably should not depend on that type, so the receiver cannot be built from a profile's entry. I will define a small interface inside the receiver that exposes MulticastAddress, Port, Latency and StudioID. I will add a constructor that copies those values into a CTrackingSystemTrackmen and chains to the existing constructor. That keeps the setup logic in one place instead of duplicating the socket and latency code.

One edge case is the address. A profile may store an empty string where the machine config uses null for "no multicast". I map empty to null so the existing null check still applies. The defaults for Port and StudioID on CTrackingSystemTrackmen are overwritten by the profile's values, so the profile must supply real values for both. The profile's TrackMen config type still has to implement the interface. Tests should check that an empty address behaves like null, and that port, latency and studio ID reach the receiver unchanged.